When the access-control form has no valid person id (the id is zero or negative), it still tries to save the latest biometric templates and face photo against that id. Both saves should be skipped unless the id is positive, so no orphan or invalid records are written.

Right now, inside the transaction, the form calls AcessoBio.UltimaBiometriaIncluir with Global.Empresa.Id, Id, 0 and the two FIR templates no matter what Id holds. A little further down, the face block runs whenever Face, Face.Templates and Foto are present, and then looks up templates by CATId. In neither place is Id checked. So when the form has no real person loaded, which probably leaves Id at 0, we still write biometric and photo data keyed to a nonexistent person.

I'll guard both spots with Id > 0. For the biometric save, I only wrap the call. BeginTransaction and Commit still run, and BioTags2 stays whatever it was before (probably null), so the existing null and row-count check after the commit simply skips processing. This keeps the transaction shape as it is and avoids a larger restructure. For the face save, I add Id > 0 to the existing condition. A test should check that with Id at 0 neither save happens, and that with a positive Id both paths behave exactly as they do today.